Calling getAttr on a Domainmodel_PartRelationship, and on many other domain model wrapper classes, never surfaces native errors. If the native call fails, the exception stays pending and turns up later at some unrelated call. Failures should be raised from getAttr itself, as other wrapped calls already do.

In Domainmodel_PartRelationship, getAttr picks the SwigExplicit or the plain P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the result in a non-owning OdRxValue and returns it. Its own comment says it does not check for a pending native exception. So a native failure raised through SWIGPendingException stays queued. The caller gets a wrapper around a pointer that may be invalid, and the error is thrown later by whichever wrapped call next checks Pending. The same gap probably exists in every generated getAttr override, including the classes from KinematicPathDefinedByNodes through Plane.

The fix is the standard SWIG pattern: right after the native call, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). I put the check after the OdRxValue is built, so the return value and its false ownership flag stay as they are. I also correct the comment so it only states the ownership.

This has to be done for each class separately. Every override has its own inline expression, and there is no shared base getAttr that could hold the check.

A test should make the native getAttr fail, for example with an invalid attrName if that raises an error, and assert that the exception comes out of getAttr itself. It should also assert that the next unrelated wrapped call does not throw.